The test scene's settings popup is built from bare controls. Its toggles and sliders carry no selection lights, and its toggles have no off/on images. The light-and-toggle-image test therefore builds its own throwaway objects next to the popup and checks those instead of what players actually use. I want that test to exercise the popup's real FamilyMode and FullscreenMode controls. I also want the settings round-trip test to confirm that the fullscreen choice is still there when the engine's preferences are read again from disk, the way they are at start-up.

Right now LightsAndToggleImagesFollowSelectionAndValue makes a "Pieces" GameObject under the popup's Container. It fills it with six loose Images and three Toggle objects. Each Toggle gets a SettingsLight, SettingsToggle or SettingsFullscreen, and Kit.Put wires their private image fields while the object is inactive. The test keeps that object in the _Pieces field and destroys it in Dispose. This proves the three components behave when hand-assembled. It says nothing about whether the settings popup the game opens has them. The scene builder only adds plain Toggles, Sliders and an input field, so that popup has none.

The scene builder is changing so that each settings control gets a SettingsLight. Each toggle also gets a SettingsToggle, or a SettingsFullscreen where the name picks it, with an "Off" and an "On" child Image as its off and on images. With that in place the hand-built pieces are redundant. I can read the images straight off the real components: _OffImage and _OnImage from the FamilyMode light, the single entries of _OffImages and _OnImages from its SettingsToggle, and _OnOffImage and _OnOnImage from the FullscreenMode toggle's SettingsFullscreen. Keeping the keys "Off", "On", "ToggleOff", "ToggleOn", "OnOff" and "OnOn" lets the expected strings stay exactly as they are. The _Pieces field and its cleanup in Dispose go away with it. Calling Single() on the image arrays also checks that the FamilyMode toggle carries exactly one off and one on image.

There is one edge case. The real toggles start from whatever values the stored preferences give them, and the first assertion expects "Off ToggleOff". So I set family.isOn and fullscreen.isOn to false before opening the popup. Selection and value changes then go through the FamilyMode toggle instead of separate light and toggle objects. FamilyMode carries both the light and the toggle images, so selecting it and turning it on should give "On ToggleOn". Selecting fullscreen should hand the light over, and its own value should drive OnOff versus OnOn. I still need to check that the builder really gives the FullscreenMode control a SettingsFullscreen with those two highlight images wired. The piece I have in mind chooses by name, so the name it matches has to line up with the one the test looks up.

The second gap is persistence. The round-trip test already asserts that each toggle's value reaches Store and is applied. It does not show that the fullscreen key survives a fresh read of preferences. The test's PlayerPrefs caches values in a private static _Values. Nulling it through reflection forces the next GetInt to reload from the data folder, the way a second run would. I then compare "Screenmanager Is Fullscreen mode" against the FullscreenMode toggle's state. That needs BindingFlags, and the file's imports probably need a look for System.Reflection.

I considered keeping the synthetic pieces and adding a separate assertion that the popup has the components. That would keep two sources of truth for the same behaviour, and it would still not test the wiring the builder produces. Driving the real controls catches both missing components and miswired fields.

The tests should pin down three things. The exact set of active images after each select and value change must hold on the popup's own controls. Turning a toggle on must not move the light. The fullscreen preference must read back the toggle's value after the cache is dropped. Dispose still restores the file, the Store contents and the saved settings, so clearing the cache should not leak into other tests.